Server test fixtures leak state. The configuration manager system that these tests' brokers create stays registered after the fixture ends. A later fixture's broker then reuses it, still wired to this fixture's drivers, so results depend on test order. Each fixture should start clean, the way a stopped server would.

Today the fixture only clears TestPump.Created at setup. Brokers built in these tests register a "ConfigurationManager" system in SystemCollection.Instance and probably a remote-system entry on the broker side. Neither is released when a test finishes. A kept collection under that name is initialized only once, so the next fixture's broker gets the existing one and its drivers from here. It never builds its own.

I'll add a TearDown that behaves like a server shutting down. It removes the remote system through a fresh Broker. Then it calls ReleaseSystem("ConfigurationManager") in a loop until Items["ConfigurationManager"] is null. The release is probably reference-counted, with one count per broker that acquired it, and a single call would leave it alive. I'm using TearDown rather than a fixture-level teardown, so tests inside this fixture also start fresh. A follow-up test should check that a second fixture's broker gets a newly built system using its own drivers.